Staff at the transfer warehouse have no working way to enter a customer's box on the CreateStockOutBox page under SignBox and then collect the listed boxes into one collect box. The page should work as follows. It takes a customer code, an express number, a weight and the box's length, width and height. It refuses a customer code it cannot find with "未找到客户信息". It records the box at the transfer warehouse, bound for a warehouse in the customer's country, and lists it. A collect action should gather the listed boxes and report "集包成功". Without this page, staff cannot enter these boxes at all.

The page class today is a MemberPage with a Page_Load, and I need it to carry the whole flow. Staff sign in with the right for entering boxes at the transfer warehouse. They type the customer code, express number, weight and measures. The page looks up the customer, finds a warehouse of that customer's country as the target, and makes the stock-out box at the transfer warehouse, which the test expects to be 37. It then lists the warehouse's boxes and, on collect, puts them into one collect box that carries the same target warehouse.

Several shared pieces are missing for this. The domain Box has no id, unique id, volume, measures, creation time or creator name, and the list the page shows needs all of them. I add these as plain properties. The enums have no value for a transfer collect box, none for air as the page names it, and no sea-and-land by-weight freight type. I add those as chosen values, and the air name is an alias of AT so that no new id appears. The service contract's CreateTransportPackage can say whether the program itself entered the package only together with a package type and category. I add a full overload with an is_create_by_self flag and leave the defaulted signature alone, so its existing callers do not change. On the page, the site's own Box namespace would hide the domain Box, so I alias it, and the enums too, inside the namespace.

Edge cases. An unknown customer code must stop the save and show the message, with no box written. The target warehouse comes from the customer's country, not from the staff member's warehouse. Volume comes from the measures, so 50 × 40 × 30 must come out as 0.06.

The test should pin down each of these. It signs in a staff member with right 42. It makes sure warehouse 6 exists, creating it if needed, and reads that warehouse's country code. It creates a customer with that country. A post with an unknown code must show "未找到客户信息". A post with the real code must list the express number and store BoxVolume 0.06 with WarehouseId 37 and TargetWarehouseId 6. The collect post must show "集包成功", and the box's collect box must have target warehouse 6.